The sDMA sample voices can read past the end of sample RAM. A stereo or 16-bit voice that starts on the very last byte passes the bounds check but needs a second byte, so emulation breaks instead of the voice simply stopping. The memory monitor also reports sample reads one address too high. Such a voice should stop cleanly, and the monitor should show the address actually read.

Before reading, the voice loop checks `ActAdr >= SampleRam.Length` and, if that holds, disables the channel and clears its last values. That guard covers only the first byte. Per the existing design, stereo and 16-bit voices take two bytes per step, so when `ActAdr` is `SampleRam.Length - 1` the check passes and the second read runs off the end of the array. The cleanest fix is to tighten the same guard rather than add a separate check before the second read. When `ChanDMA[chan].SampleStereo` or `s16bit` is set, I lower the limit by one, so a voice whose needed bytes are not all in RAM stops before reading any of them. That keeps the one existing stop path, which disables the channel and zeroes the outputs, and it avoids a half-read sample. Mono 8-bit voices keep the old limit.

While I'm here, the `MemMonitorRead` calls in this code pass `ActAdr` after the post-increment, so they log the next address, not the one just read. Passing `ActAdr - 1` corrects this. Any other monitor calls in the loop still need a look for the same pattern.

A test should put the eLeMeNt model's sDMA on a stereo voice starting at the last byte of `eSRAM` and run some ticks. It should then assert that the channel is disabled and that no exception is thrown.